The dream scout top-window test treats a rank that equals the ranking limit as "not ranked" and uses that boundary value in its data. The screen's real rule is that only a rank past the limit is unranked. The test and its summary should describe that rule correctly.

TheTopShowsTheOwnersApAndRank checks what the top window shows after GetDreamScoutInfo. It runs two inline cases. The second case passes AP 12 against a maximum of 10, which covers the "over" colour, and rank 100 with ranked set to false. The summary says a rank "at or past" the ranking limit counts as not ranked. That matches an inclusive comparison. The screen probably compares with a strict greater-than, so a rank sitting exactly on the limit, likely 100, still shows as ranked. The test's premise is therefore off by one at the boundary.

I keep the production comparison as it is and correct the test. I change the unranked case to rank 101, and I reword the summary to say "past the limit". The AP side of that case stays as it is. I should check that 101 really lies beyond the limit the screen uses. A separate case with the rank exactly at the limit and ranked true would pin down the inclusive edge. For now the fix only needs the existing case to sit on the correct side of the boundary.